Filtering with IN or NOT IN fails when the value list is written in parentheses, as in SQL: a filter like "Col IN ('a','b')" misses rows with "a" or "b", and NOT IN keeps them. Parenthesised lists should match just like bare lists.

Today the IN and NOT IN branches take the right-hand token, drop every single quote, and split what remains on commas. A list written the SQL way, ('a','b'), therefore becomes "(a" and "b)". The first and last values carry a parenthesis and never equal a real value, in either the case-sensitive or the case-insensitive branch. So IN misses those rows and NOT IN wrongly keeps them. The fix is to strip the enclosing parentheses after the quotes are removed and before Regex.Split, in both branches.

I want the parentheses removed only when they enclose the whole list, so I use a helper that strips enclosing parentheses rather than removing every "(" and ")". Blanket removal would corrupt values that contain parentheses. I still need to check how stripEnclosingParenthesis treats surrounding whitespace and whether it strips a single outer pair. A bare list without parentheses should pass through untouched. The leading-space problem after splitting, described in the existing comment, is a separate issue that this fix does not address. Tests should cover parenthesised and bare lists for IN and NOT IN, with CaseSensitive both on and off.